The desktop host that stands in for the Android activity runs the game without any activity registered. Code that reaches the activity through Game.Activity therefore has nothing to work with. The host should provide an activity object before the game is created, so those paths behave as they do on a device.

Today MainActivity is a plain class. It parses the window size from the arguments, sets the screen statics, and then constructs TBS.ClientGame. It never registers itself anywhere, so Game.Activity stays unset. Code that needs the activity probably fails or skips work in this host, for example code that opens links or checks the network through the Android.Content and Android.Net types. My plan is to derive MainActivity from Android.App.Activity and, right after SetScreenSize, assign a fresh instance to Game.Activity. Registering before the ClientGame constructor runs matters, because anything the constructor reaches must already find the activity.

I prefer a new MainActivity over some separate stub type because the host already presents itself as the activity. Whether a bare construction of Android.App.Activity works in this environment still needs a look. Another file drops its Android.Runtime, Views and Widget usings at the same time. A test should assert that Game.Activity is non-null once startup has run.